The structs t_numtel, t_prg_mod_ins and t_prg_terminals in the Centrale5 namespace are defined in one place. We need to add members to them, such as helpers or initialisation logic, from separate source files, without editing or bloating this large definitions file.

These three structs are currently plain serializable structs in the Centrale5 namespace, holding fields like numero, modo, icona, soglie and bilanciamento. As they stand, they can only be extended inside this file, and the file is already long and full of layout-only definitions. Marking them partial lets another file in the same assembly and namespace add methods or constructors to the same types. The fields, their order and the [Serializable] attribute stay as they are, so serialized layout should not change. The alternatives are extension methods or wrapper types. Extension methods cannot add constructors or touch fields as naturally, and wrappers would ripple through every caller.

The companion files have to declare the matching partial struct inside the same nested scope. These structs appear to sit inside an enclosing type, so that container probably needs to be partial as well, and I will check it. A companion file also must not declare fields that alter the serialized shape. A test should round-trip each struct through the existing serializer and confirm the output is unchanged.